The Ufo driver classes are full of redundant casts on integer literals, such as (uint)4 passed to Init, (uint)4 returned from Size, and (sbyte)0 assigned to fields. They add noise and make the code harder to read. Remove them without changing behaviour.

In FloatUfo_, both constructors call Init(m, (uint)4, copy), and Size() returns (uint)4. The casts do nothing. The compiler already converts the constant 4 to uint, because the value fits and the target type is known from the parameter or the return type. The same pattern appears in ByteUfo_, LongUfo_, UlongUfo_ and RealUfo_, and in another file's Init(null, nbytes, (sbyte)1) call. I will drop the casts throughout and leave the literals bare. Implicit constant conversion covers every case, so behaviour stays the same.

The one edge case is the sbyte targets. Assigning 0 or 4 to an sbyte field, and passing 1 as an sbyte argument, only compiles because the constants are in range. That holds here. The risk is an Init overload that takes int for the middle parameter, since a bare 4 would then bind to it instead. That needs a look. No new test is needed. The build must succeed, and the existing Size(), Type() and round-trip tests should still pass unchanged.